Some private static fields across the codebase use an `s_` prefix, while instance fields in the same classes use `m_`. The operations table in the document filter adapter, the file loader registry, the controller type cache and several others all follow the `s_` pattern. The project wants one naming convention for private fields, so these static fields should follow the `m_` convention. Behaviour must not change.

In GetDocFilterAdapter the static, case-insensitive `s_operations` dictionary maps comparison operators such as "=" and "<>" to their Russian wording. It is used in two places. The first builds the human-readable filter line, and the second, after the check that conditions are given, checks that every condition uses a known operation. Sibling classes such as FileLoader keep instance state in `m_settings`, so the `s_` prefix is the only outlier. Other files have the same split, including `s_loaders`, `s_classes`, `s_algorithms`, `s_trustedServers`, `s_declaration`, `s_trueValues`, `s_cadastralNumber` and `s_xmlAlgorithms`. I'm renaming them all to `m_` together so the convention is uniform rather than half-applied.

This is a pure rename. Each field is private, so every reference sits inside its own class. I change the declaration and each use together and leave initializers, comparers, readonly/static modifiers and logic untouched. I'm not turning these into properties or moving the tables elsewhere, because that goes beyond a naming fix. Each renamed name must not collide with an existing `m_` instance field in the same class. Reflection or serialization that looks up these names by string still needs a search, though for private static lookup tables it's probably absent. Existing tests should pass unchanged. It's worth a test confirming that an unknown operation still raises the "Неизвестная операция" error and that known ones render their wording.